Every loader in the codebase repeats the same low-level routine. It opens a database handle, creates the command, executes a reader, loops or checks the first row, maps the columns, and disposes everything. The user list loader in the Point of Sale controllers is one example. The repetition makes the loaders long and inconsistent, and easy to get wrong. I want these loaders reduced to just the query and the row mapping, with results and ordering unchanged.

Today `LoadAll(pIncludeInactive)` builds a SELECT of UserID, FirstName, LastName and Username from SdUsers. When `pIncludeInactive` is false it adds the `ISNULL(IsActive, …)` filter, and it always orders by FirstName and LastName. It then opens an `IDatabase` in a using block, calls `ExecuteReader().Result`, loops with `lReader.Read()`, and blocks on each `SQLGetString`/`SQLGetId` with `.Result` to build `SdlUserModel` objects. The connection, reader and loop are boilerplate shared with the contact, account and room-type loaders. Only the SQL text and the per-row mapping actually differ.

I'm moving all of these to a shared query helper. `SdhQuery.Items` takes the SQL plus an async per-row mapper and returns a task of the list. `SdhQuery.First` covers the single-row cases. I'm not writing a local private helper in each controller, because the point is one place that owns disposal and reading. The SQL string stays exactly as it is, inactive filter and ORDER BY included. Inside the mapper I can now `await` the field getters instead of blocking on each one. Because `LoadAll` keeps its synchronous signature, it blocks once on the helper's task with `.Result`. That is probably worth a look for deadlock risk in callers, but it matches what the method already did. A test should check that the inactive filter is present only when `pIncludeInactive` is false, that the order is preserved, and that FullName is trimmed when a first or last name is empty.